When a candy object resets its first child's rendering, it restores the child's sorting order but not its sorting layer. If the layer was changed while the candy was in play, the child keeps drawing on the wrong layer afterward. Both the original sorting layer and order should come back.

In the setup path, CandyObject stores the first child's SpriteRenderer as childSpriteRenderer and records its sortingOrder in firstChildSpriteRendererIndex. Later, the reset code puts that sortingOrder back, and its comment says it undoes what ChangeRenderLayers does. Going by the comment and the bug, ChangeRenderLayers probably changes the sorting layer too, not just the order, though I still need to confirm that. If it does, the reset leaves the renderer on the changed layer with only the order restored, so the child can draw above or below the wrong sprites.

The fix is to mirror the existing pattern. I'll store the layer name in a new field next to the order when the renderer is captured, and assign it back in the same reset spot. I'll set the layer before the order, though the two properties are independent, so either order restores both. The layer name is recorded only where childSpriteRenderer is assigned, so the reset path depends on that branch having run, just as it already does for the order. I still need to check ChangeRenderLayers to confirm it is the only place that changes the layer. A test should change both layer and order, trigger the reset, and assert that both match their initial values.